The motor-start check for circuit breakers still compares against the old circuit-breaker application-type enum. Breaker sizing wishes now carry an IProtectApplication classification, so this check no longer fits. Breakers feeding a motor must still be flagged as motor-start when the calculation data is filled.

Today `isMotorStart` becomes true only when the protection is a `CalculationCircuitBreaker`, its `SizingWishes` is not null, and `ApplicationType` equals `CircuitBreakerApplicationType.Function_Motor`. The sizing wishes get `ApplicationType` from `GetIProtectApplicationBasedOnTopology`, so the value is probably an `IProtectApplication` now. A comparison with the old enum would then either fail to compile or never match, and motor feeders would be treated as ordinary breakers. I will compare against `IProtectApplication.Motor` directly. Mapping between the two enums would only keep a translation layer around a type this path no longer uses.

The null guard on `SizingWishes` stays. The `as` followed by a cast is redundant, but it does not affect this fix. Because `CircuitBreaker` is now qualified as `ElectricalEquipment.CircuitBreaker` elsewhere, I still need to search for any remaining uses of `CircuitBreakerApplicationType`. A test should check that a breaker whose topology is classified as Motor gets `isMotorStart` true, and that other applications get false.